When the vehicle step is continued without a registration date, today's date is saved as the FechaMatriculacion. The earlier steps treat DateTime.MinValue as "no date set", so a real date appears that the user never entered. An unset date should stay unset.

Right now, when the vehicle data is written into InputParameter.DatosSeguroAuto.Simulacion.DatosVehiculo, FechaMatriculacion falls back to DateTime.Now if the nullable FechaMatriculacion is null. The comment beside it already says the earlier steps use DateTime.MinValue as the "unset" marker. So a Continue with no date saves a real date, and after that the flow can't tell a missing date from one entered today. The fix is to fall back to DateTime.MinValue so the sentinel matches what those steps expect. I'd rather not make the stored field nullable, because that changes the model's type and every reader of it, which is a much wider change. Returning to this view probably maps MinValue back to a null selection, but that still needs a look.

The nearby lines show related sloppiness, and I'm leaving it alone. An invalid plate is stored as "" while the lookup still uses the raw MatriculaStr. TieneRemolque takes GetValueOrDefault. A null usage answer becomes Empresa. This change is only about the date. A test should check two things: Continue with FechaMatriculacion null stores DateTime.MinValue, and a chosen date is stored unchanged.